The QQQ boss class no longer builds cleanly. Several client RPCs are declared more than once across its partial files, and some of those declarations are empty stubs. Each RPC should have exactly one working definition, so that facing, darkness-attack teardown and in-and-out warnings reach clients correctly.

In this partial file, `RpcCreateDarknessHandFx` picks a left or right prefab and returns without spawning anything. `RpcLookTarget` and `RpcCreateInAndOutInnerWarning` have empty bodies. Another partial already defines `RpcLookTarget` with a real body that sets `TopdownRigidbody.Direction`. That same partial also has a second `RpcEndDarknessAttack` calling `ResetDarknessHands`, which duplicates the one here that calls `StopDarknessSlams`. Two declarations of one member in a partial class will not compile, and a Mirror RPC name must resolve to a single method. So I drop the stubs here and keep the bodies that do the work.

For darkness end, I keep this file's `StopDarknessSlams` version. It probably still needs a check that hand resetting happens somewhere on that path. I must grep for callers of `RpcCreateDarknessHandFx` and `RpcCreateInAndOutInnerWarning` and remove or redirect those calls. I also need to confirm the inner warning is still produced some other way. A test should confirm the class compiles, that `RpcLookTarget` flips client facing, and that ending the darkness attack stops slams on clients.